The market-price dropdown in the order view model no longer compiles. The "最优五档即时成交剩余撤销" entry points at a TRXPriceType member that the com.galretra.api enum no longer has. The entry should map to the enum's current value for best-five immediate-or-cancel, so the list builds and orders carry the right price type.

The view model builds a fixed list of MarketPrice entries. Each one pairs a Chinese label with a com.galretra.api.TRXPriceType value. Most entries already use the upper-case names such as FAR_BEST, NEAR_BEST, BEST_OR_CANCEL and FILL_OR_KILL. The best-five entry still uses the Pascal-case BestFiveFAK, which the enum no longer defines. Elsewhere the same rename turns NONE into UNKNOWN, FAK into BEST_OR_CANCEL and FOK into FILL_OR_KILL. BEST5_OR_CANCEL follows that pattern, so I point the entry at it. I leave the label and the order of entries alone, so whatever the UI shows or binds by position stays the same.

I don't want a local alias or a fallback mapping. That would hide the mismatch and invite drift the next time the API changes. Other places that referenced the old names still need a look. That includes any switch on TRXPriceType that decides the instruction price type, because a best-five case there may now fall to the default branch. A test could assert that each list entry maps to the expected enum member, especially that best-five resolves to BEST5_OR_CANCEL.